The CTL template engine breaks on everyday templates. A reference to something that is missing, or that its type lacks, such as `$none.Length`, `$name.Nope()` or `$none[0]`, throws instead of writing nothing. A failed reference can also leave state behind that spoils the next render of the same script. `#foreach` accepts only some collection types. Arithmetic with decimals or long values fails, and a `new Context()` cannot be filled at all. Templates should render missing values as empty text and handle any enumerable, floats and longs under any culture. Real errors, such as a throwing indexer or a missing template file, must still surface.

The tree walker resolves a dotted reference in two stages. Each property node first queues a step in `referenceQueue`, and the whole chain is walked after that. Nothing in that walk checks for null. A name missing from the table, a property the type lacks, or a method `GetMethod` cannot find all end at `GetType()`, `GetValue` or `Invoke` on null. Because the queue is never emptied when that happens, the steps left over from a failed `$s.Chars[2]...` stay in place and probably get applied to the next reference the script evaluates. The walker's own comments also say the arithmetic and ordering operators cast both sides to int, so `2.5 * 2` or a long compared with 1.5 throws InvalidCastException. The parameterless `Context` stores a null table, so `context["name"] = ...` fails.

I can see two options. Catching exceptions around reference evaluation would hide genuine failures. So I am making the walk itself null-tolerant. The queue is cleared before each chain. Once the value becomes null, the remaining steps are skipped. A missing property or a missing zero-argument method yields null (`GetMethod` with `Type.EmptyTypes`). A missing base name with an index yields null. A null compared with `==` in `#if` then just comes out false. Exceptions thrown by a member that does exist still propagate as TargetInvocationException. The default `Context` gets an empty Hashtable. `#foreach` probably needs to take any IEnumerable rather than requiring a list. Numeric operands need widening past int, and literals need culture-invariant parsing.

For edge cases, a property that exists but returns null before an indexer step must also stop cleanly. Culture matters because a decimal literal parsed with the current culture would misread "2.5" under de-DE. A long used as an `#if` condition should count as true.

The tests should pin all of this down. A Queue should iterate. An out-of-range `Chars[1]` inside one foreach pass should still throw rather than be swallowed. Missing references, properties, methods and indexes should all write empty text. One script should fail on "a" and then render "1." for "abc", which proves no steps leak from the failed run. `2.5 * 2` under de-DE should render "5.". A filled `new Context()` should render, and a deleted template file should raise FileNotFoundException.